Several gameSystem work arrays for flick, double-touch and key handling are declared but never allocated, so the first index into them throws a null reference. They should be allocated when the object is created, sized to the slots the code reads.

Right now flick_start_y, flick_time, double_touch_chk_time, double_touch_stat, sys_key_ana and sys_key_draw_proc are declared without initializers. As far as I can tell nothing allocates them before use, so any touch or key processing that indexes them fails. I'll give each one a field initializer sized to the indexes the code actually reads: 4 for the flick arrays (loops run i < 4), 3 for the double-touch arrays (slots 0..2 in double_touch_init), and KEY_ALL_WORK_IDX rows for the two key arrays, with 2 columns for sys_key_ana. I prefer initializers over allocating in some init method. They cover every constructor path, and they match how the neighbouring touch and key buffers in the other partial files are being sized.

I'll add a short comment on each to say where the size comes from. Later changes to the loop bounds will need the sizes updated too, so the comments help. A test should build a gameSystem and check that each array is non-null with these lengths. It should also run a flick and a double-touch pass without throwing.